In the development environment, the arguments window of an open script can add an argument bound to an object. Its "Add an argument bound to…" dialog, however, offers no way to bind the argument to an attribute of one of the object's tags. A script that needs to read or write a tag value has no argument route to it. The dialog should have an Attribute tab where the user picks the object's tag in a browser and then picks an attribute such as Value. The resulting argument should then read and write that tag attribute when the script runs in Play.

The dialog can already bind arguments to view parameters, sequence parameters and the last logged-in user, because an editor control is registered for each of those binder types. No editor is registered for AttributeBinder, so no tab appears for tag attributes, even though AttributeBinderFactory exists. I am adding an editor for attribute binding and registering it for AttributeBinder. I am also registering a filler for TagDescriptor, so the editor knows how to list a tag's attributes. That leaves the question of what proves the whole path works from the user's side, and that is what the new test in this file is for.

I want the test to drive the real dialog, not build an AttributeBinder in code and attach it to an argument. A binder built by hand would pass even if the tab never appeared or never produced a binder. The new BindArgument runner does the following in order:
- builds an object whose tag "T" has a library type "Analog" with a Single attribute "Value";
- creates script S1 with NewScriptDescriptorWizard, so its editor is open;
- opens View / Arguments and waits until the window's title contains " - ", which shows it has picked up the open script;
- clicks _addArgumentWithBindingButton and, inside the modal ObjectBinderEditorForm, finds the tab whose first control is AttributeBinderEditorControl and selects it;
- sets the browser's SelectedNode to the tag and pumps messages with Application.DoEvents so the attribute list fills;
- selects the "Value" item and clicks OK, then answers Yes to the follow-up prompt the driver expects.

Setting the field only works if the editor reacts to the browser's selection the way a click does. If it needs a different event, the list stays empty and the Single call on "Value" fails, which is the failure I want in that case.

After the dialog I check that the script's single argument has an ObjectBinder of type AttributeBinder. Its locator, named relative to taggedObject.Owner, must come out as "Value". That pins down both the binder type and the attribute the user picked.

For the Play half, the start code sets the argument to itself plus 7, and the test waits until the tag's Value, read through the node's DataAccess, equals 7. That exercises both reading and writing through the binding. Since Value starts at 0, presumably, a read-only binding would not reach 7. Script compilation in Play needs the vital assemblies. Following what DevEnvAlarmManagerTests does, I append them to HostConfiguration's private _vitalAssemblies and copy the DLLs into LocalSettingsPath. Any message box during Play is captured as the "box" fact and answered Yes. I expect none, so "box" should stay at "?", which is probably what Describe reports for a missing fact. The same goes for "error".

The expected line is "title=Arguments - Obj1.S1 tab=True binding=AttributeBinder:Value value=7 box=? error=?". The "Obj1" part assumes AddObject names the first object that way, as the earlier tests in this file seem to rely on. At the end the runner stops Play and saves all, so the project closes cleanly.

Edge cases I keep in mind are these. The arguments window is opened after the editor, not before, and the issue is specifically about it following an already-open script. The tag type comes from the library, not the project, so the editor's library browser and filler registration matter. Finally, the test waits for 7 with PumpUntil rather than reading immediately, because Play runs the start code asynchronously.